In the ENI export, the line resistance for cables whose gauge does not contain the GetString1395 marker is computed by dividing 0.175 by the wire length. Longer cables therefore get less resistance, and a zero length gives infinity. Resistance should grow in proportion to cable length, as it already does for the other gauge type.

Two places compute lineResistance from the slave's wire gauge and length. When GetWireGauge() contains StringTable.GetString1395(), they use 0.11 times GetWireLength(), which is right. Otherwise they use 0.175 divided by GetWireLength(). That is physically backwards: a longer cable gives a smaller resistance, and a zero length gives infinity, which then flows into the series resistance sum. The comment even describes the infinite-resistance behaviour as if it were intended. It is clearly a wrong operator, so I am changing both sites to 0.175 times the length and rewriting the comment to match.

I am not adding a zero-length guard. With multiplication, zero length simply gives zero line resistance, which is sensible. Both copies need the same fix. The second copy feeds directly into the resistance sum with GetResistanceUp and portResistance. A test should check that a non-1395 gauge with length L yields 0.175·L, and that zero length gives a finite total resistance.